The platform assemblies we build against have moved their namespaces from `_3S.ElreVia` to `PELTELOR.ElreVia`. Code in the CodeBase mappings still imports the old namespaces, so it no longer resolves those types and fails to compile. These references need to point at the new root so the project builds again.

This mappings file pulls in six `_3S.ElreVia` namespaces through using directives inside `namespace CodeBase.Mappings`: Core, Core.LanguageModel, Core.Objects, Core.Views, GVLObject and Redundancy. The framework now ships those same sub-namespaces under the `PELTELOR.ElreVia` root, so the old directives resolve to nothing and every type they bring in breaks. The fix is a straight prefix swap that keeps the sub-namespace paths. I am not adding global aliases or extern aliases, because the rename is meant to be permanent and the other files are being edited the same way.

The rename is not limited to using directives. I also need to check this file for fully qualified `_3S.ElreVia...` references in the body, since other files have inline ones such as `_3S.ElreVia.TaskConfig.ITaskObject`. Our own declared namespaces, like `ApplicationObject` and `GVLObject`, move as well. The test is that the solution compiles and that no `_3S.ElreVia` string is left anywhere.